The room-scene tests check dragging and dropping people and items, but nothing checks the two measuring props, the height gauge and the weighing scale. Nothing confirms that the gauge bar drops to the top of a person's head, plays its sound, goes back up afterwards, and keeps the person from being dragged while it measures. Nothing confirms that the scale shows a weight in kilograms when someone stands on it and clears it when they step off. Both props are easy to break without anyone noticing, so tests for this behaviour are needed.

The test class already has a set of room helpers: BuildRoom, Floor, Area, Rect, Make, Set, PersonOnFloor, DragTo, plus EngineHost for advancing time and reading played clips and errors. The earlier tests use these to drag a person or a bag and check positions and errors. The HeightMeasuringInstrument and the Steelyard have no tests. Both react when a person is attached to their AttachArea2D. I want to cover the parts the player sees, not each component's internals.

For the gauge I build it the way a scene would. It has a RectTransform placed away from the floor, a standing spot using the Stand mode, and a bar child at local y 600. Its private fields are wired through Set: _heightLine, _attachArea, _originLocalPositionY = 600, _measureDuration = 0.5, _measureSound. After dragging the person onto the spot, dragging should be off at once, because the gauge probably disables UGUIDrag while it measures. After 0.6 seconds, a little past the duration, the bar's world y should equal the top of the person's "Anim" RectTransform, which I get by transforming rect.yMax into world space. I compare with one decimal of precision so float error does not make the test flaky. The measure sound should have played. After another 2.6 seconds the bar should be back at local y 600 and UGUIDrag re-enabled. I am not sure how long the gauge holds and returns, so that wait is a generous guess that I still need to check against the component.

For the scale I wire _attachArea, a Text for _weightText with raycastTarget turned off so it does not block the drop, and _sound. The weight is probably random or taken from the person, so I match the format rather than a value: one to three digits, a dot, two decimals, then "kg". The sound must play. Dragging the person back to open floor at (300, 600) should clear the text to an empty string. This pins down the detach path, which is the likeliest to regress.

Both tests end by asserting that EngineHost.Errors is empty, as the existing tests do, so exceptions thrown during attach, detach or the timed return fail the test. They live beside the current tests and need no production changes. The clip names are registered up front with Sound so that playback can be looked up.